When the map shows a chapter advert from a map message, such as the one that appears after winning a level, the advert cannot actually sell the chapter. Its diamonds and real-money buttons are not wired to any purchase, so the player sees an offer they cannot accept. Tapping a blocked gate already shows the same advert and does sell the chapter: it charges diamonds or starts the store purchase, frees the gate and shows the chapter unlock. The advert from a message should sell the chapter in exactly the same way, keeping its own text and sales intent.

Today a map message of type AdvertiseChapterMessage loads a bare ChapterAdvertisingView through ViewLoader. It hooks OnClose to call onPlayed and pushes the view with a datapack carrying the message's LevelConstraint, FromOtherCampaignOffer and the message's TextType. Nothing else is attached to that view. ShowGateAdvertising, used when a blocked gate is tapped, does much more. It looks up the chapter's store alias, defines the unlock step that opens ChapterUnlockView and then restarts the map animations, defines the paid handler, and wires the purchase flow through InternalPurchaseManager. Only then does it push the view with the FromGateTouch / GateUnlockHint datapack. So the two adverts look alike, but only the gate one works.

Copying that wiring into the message branch would duplicate a long block. Instead I will turn ShowGateAdvertising into LoadChapterAdvertising, which builds and wires the view and returns it without pushing it. Each caller then adds the layer with its own datapack. The gate tap keeps FromGateTouch and GateUnlockHint. The message keeps FromOtherCampaignOffer and its TextType, and still hooks OnClose so the message queue moves on. The doc comment has to say the method now serves both a gate tap and a map message.

The unlock callback is the edge case. It resets mAnimationsStarted and calls PlayAnimations so a freed gate animates open. That is right after a gate tap, because by then the map has settled. A message advert, though, is shown while the map is still working through its held animations and messages. Restarting PlayAnimations from there would probably start a second run on top of the first. The running pass should probably pick up the freed gate anyway. So I will guard the restart with mFlagsReady and only replay when the first run has finished. Whether mFlagsReady really marks that point needs checking against where it is set.

A test should win level 0-5-1 with three stars and load the map, then check that the top layer is a ChapterAdvertisingView. It should then check these in order: the real-money button attempts a purchase of Campaign0_6_0 that is not paid; the diamonds button with too few diamonds opens a PopupView that can be dismissed; after adding diamonds, the diamonds button opens ChapterUnlockView and SaveManager reports the 0-6-0 gate constraint as free. Closing the unlock view at the end exercises the guarded callback path during the message flow.